The sensor list screen keeps piling up listeners on the shared zone and measurement values. Each time it is resumed, more handlers get attached, and they are not all removed when the user leaves. Zone changes then rebuild the list several times over, and screens that are no longer shown keep reacting. While the screen is visible it should hold exactly one handler on each shared value, and none once the user has moved on.

Right now OnResume calls initDelegates itself and then base.OnResume. The base calls fillValues, and fillValues probably subscribes again, so each resume likely attaches the handlers twice. The zone handler is an anonymous lambda that runs loadSensors on the UI thread, and an anonymous lambda can never be detached. HandleGraphValueChanged is unsubscribed only in OnDestroy, but it is subscribed on every resume, so it also builds up across resumes. The cause is that subscribing and unsubscribing happen in lifecycle callbacks that don't pair up.

I'll turn the zone lambda into a named method, HandleZonesChanged, so it can be removed, and drop the extra initDelegates call from OnResume so that fillValues is the only place that subscribes. Unsubscription of HandleGraphValueChanged moves from OnDestroy to OnPause, and HandleZonesChanged is unsubscribed there as well. Pause is the natural counterpart to resume, so each subscribe gets exactly one unsubscribe. Keeping OnDestroy and adding a "subscribed" guard would also work, but the screen would go on reacting while it is hidden. Pause always follows a resume, so removing the handlers there never runs against a missing subscription. The humidity and ventilation screens need the same treatment. A test should navigate through the screens, check through reflection that while the sensors screen is shown exactly one of its handlers sits on Zones, and then check that none remain after moving to settings.